The duplicate check on the grouped combo boxes does not use each group's real size. When it decides whether a box's choice repeats one already picked in the group, it stops comparing after a fixed count: 4 for the first three groups, 6 for the next two and 9 for the last. This count is not tied to how many boxes the group actually has. Duplicate detection should cover every box in the group, whatever its size. The same form also carries several unused locals and redundant casts, which should be tidied so the handlers are easier to follow.

The validation handler for the grouped combo boxes works in two steps. First it works out which of the six groups the validated combo belongs to by matching its name against the Strings.sq keys. It then fills that group's collection (groupTexts1 through groupTexts6) by looking up the sibling controls with Controls.Find on the first four characters of the name plus an index from 1 to groupSize. A second pass walks the same indices and calls Add on the collection, guarded by a count check. When Add returns false, it sets the matching groupHasDuplicate slot and returns.

The guard in that second pass is where it goes wrong. It compares against literals: 4 for the first three groups, 6 for groups four and five, and 9 for group six. The loop bound is groupSize, so the guard and the loop can disagree. If a group is larger than its literal, the collection stops accepting entries once it reaches the literal, and later boxes are never compared. A duplicate there goes unflagged. I don't want to assume the literals happen to match today. Even if they do, they are a second copy of the group size that can drift away from it.

The fix I prefer is to compare against groupSize, the same value that already drives both loops. That ties the guard to the group actually being validated. The other option the code suggests is a per-group table of limits. That would still duplicate what groupSize already knows. I still need to check where groupSize is set for each branch and confirm it really equals the number of boxes named with that prefix. If it is ever larger than the real count, Controls.Find returns an empty array and indexing [0] would throw. That risk exists already, but the bound should be checked against the designer.

While I'm in this form I also want to remove dead weight that makes the handlers harder to read. Several things are created and never used: ch_list, which is allocated and immediately cleared in the two list-loading methods; the res lists in btnSetClockFromPc_Click and btnSetClockFromLists_Click; and contList from GetAllControls in btnCh_cancell_Click. Removing contList drops a call to GetAllControls, so I should confirm that helper only enumerates and has no side effects. The selected-item handler allocates a ListViewItem and then overwrites it straight away, so it can take SelectedItems[0] directly. The (string) casts on comboMatches[0].Text do nothing, because Text is already a string. The temporary ReturnValue in the SSH send helper can become a direct return of the trimmed builder text. None of these should change behaviour. Related files are getting the same kind of cleanup.

Edge cases to keep in mind: the first pass adds to the same collections the second pass then adds to. I need to check whether the collections are cleared between validations. If they are not, a collection may already be full when the second pass starts, and changing the guard would change when a duplicate is reported. The early return on the first duplicate stays as it is. So does the ActiveControl check that keeps the first pass from running while the combo still has focus.

For testing, the key case is a group whose boxes outnumber its old literal, with the duplicate placed in a box past that literal index. That box should now set the group's groupHasDuplicate flag. I would also check that a group with all distinct values leaves its flag false, and that duplicates within the first few boxes are still caught as before. For the cleanup, a quick pass through list loading, item selection and the cancel/restore button confirms nothing changed.